Several local variables in the dispatcher code have names that say the wrong thing. In the routine that places a function block into a task, the variable that holds the POU name is called a task name, and the flag that records whether a POU already exists is called a task flag. In the output-connection loop, the variable for each output channel is named as if it were a boolean input. Anyone reading or changing this code is likely to misread it. The names should match what the variables hold, and behaviour must stay exactly the same.

In the routine that finds or creates a task for a creation rule, a local called `TaskName` is set from `taskPOUList[creationRule.CycleTimeMs]`, or to "Default" when that cycle time has no entry. Its name suggests a task name, but the task itself is created as `app.CreateTask(creationRule.CycleTimeMs.ToString())`. The string is only ever passed to `CreatePOU`, compared against POU names in `task.POUs`, and used in the final loop to pick the POU that receives the block. It is a POU name. Alongside it, `taskAlreadyPresent` is set when a POU with that name is found, using an ignore-case comparison. It says nothing about whether a task is present. Further down, the loop over `hardwareModuleInApp.GetChannels(Direction.Output)` calls its variable `chainputBooleanInput`. That is doubly wrong: the channels are outputs, and nothing limits them to booleans.

The cause is only naming. The logic is consistent. The names contradict both the comments above them and the calls they feed, so a reader has to trace each variable to see what it really is. I want `pouName`, `pouAlreadyPresent` and `outputChannel`, so the code reads the way it behaves.

The code also suggests heavier changes. The existence loop over `task.POUs` could become a helper, and the two branches that call `CreatePOU` could merge. I am leaving the structure alone. A pure rename is easy to review and carries no risk of changing which POU gets created or matched. That matters here because the existence check ignores case while the final match in the foreach over `task.POUs` uses plain `Equals`. Rewriting either check in passing would change behaviour, so the comparison methods stay exactly as they are.

The same kind of cleanup belongs in the sibling dispatcher files. One of them has an `int fbKey` next to a `string fbkey`, names that differ only by case. The int is really the IED instance number, taken from `GetIEDInstanceNumber` or from `fb.InstanceNumber`, so it should be renamed to say that. In another read routine, an `int b` is declared where the same instance-number name fits. `DHLClone` is really a "default sheet pass done" flag, `finxtionblock` is misspelled, and `isFileExistinIED` holds a file path, not a boolean. In yet another file the explicit `(IConnectableObject)` casts on `signals` look redundant, since `ISignal` probably already exposes `IsConnected`, `GetTargetObjects` and `GetSourceObjects`. That still needs a check against the interface before I drop the casts. A few stale reference tags in comments can go as well.

C# is case-sensitive, so for each rename I have to check that the new name does not clash with or shadow another local or parameter in the same method. In particular, `pouName` must stay distinct from the existing `pou` loop variable, and `outputChannel` must not already exist in the enclosing hardware-module loop. Every use has to move with the rename. That includes the argument to `LookUpActualFunOIDAndFilterOid`, the call to `GetAttrbOidFromTypeData`, and `GetTargetObjects`. If one is missed, the code will not compile, which is a useful safety net.

Tests should pin down that behaviour does not move. A rule whose cycle time is in `taskPOUList` gets a POU with that mapped name, and one whose cycle time is missing gets "Default". When the task already holds a POU whose name differs only in case, no second POU is created. For connected output channels, the source OID is still built as the function-block instance OID, the function OID, the slot identifier and the output attribute OID joined by dots. A clean build across all the touched dispatcher files is the first check.